Across the ECUC readers, each call to ReadObjectReferenceContent names its four out variables differently: shortName, uuid, arRelease, entityID and so on. The names hide what each value is. I want one consistent naming of the reference parts everywhere, so these readers are easy to read and compare.

In the DESTINATION-URI-REF loop, ReadObjectReferenceContent fills four out values: two strings, a nullable uint and a string. They are declared inline as destinationUriRefsEntryClass, destinationUriRefsEntryPath, destinationUriRefsEntryLine and destinationUriRefsEntryXmlPath, then passed to DestinationUriRefs.Add in the same order. The sibling readers use other names again for the same four positions, such as typePath/refTypeName/xmlAt/classPath or shortName/baseClassName/index/profile. Some of these suggest meanings the values probably don't have. I'm settling on path, dest, keyOrder and id everywhere, in that positional order.

This is a rename only. Argument order and types stay as they are, so behaviour doesn't change. Since the declarations here are inline inside the foreach body, reusing the plain names in each iteration is fine. I should still check that no other local in this method is already called path, dest, keyOrder or id. The other readers get the same treatment, and some of them keep separate declarations before the call. A round-trip read test of a DESTINATION-URI-REF with a DEST attribute should show the same reference values as before.